Opening the record list from the "others" popup creates a new window every time, so repeated clicks leave stale record list windows open, and they stay open after the settings window closes. Only one up-to-date record list should exist, and it should close along with its owner. Failures when the help link is opened are also swallowed silently and should be logged.

In the settings code, the record list branch builds a list of beans from list2, then assigns a new RecordListWindow to mRecordListWindow and calls Show. Whatever window that field held before is simply overwritten. That old window is still on screen but no longer referenced. The cleanup routine near the top closes mTerminalWindow and nulls it, but it does nothing for mRecordListWindow, so the record list outlives the owner. I mirror the terminal window handling in two places. In cleanup, I close mRecordListWindow and set it to null when it is non-null. Before constructing a new one, I close and null the existing window, so the new window always shows the freshly built list.

Reusing the old window instead would mean adding a way to refresh its data, and the constructor-only API probably doesn't offer one. Separately, the help button's catch currently discards the exception. I'll log ex.Message through LogUtils.error with TAG. A test should confirm that two consecutive opens leave exactly one window, and that closing the settings also closes the record list.